When a queued request is resent by checkRetryData while it still cannot be sent (for example, the service URL is not set yet), it fails again at once and is lost. A later checkRetryData call, made after the URL is available, then has nothing to resend. A request that keeps failing immediately should stay queued, so that it goes out once sending is possible.

At present checkRetryData walks RetryQueue by index, refreshes sessionKey and OTP in each stored body, calls asmxPost, and clears RetryQueue at the end. The comment there admits the queue is cleared even when a resend fails at once. A request with no URL is reported as no network and queued, probably from inside asmxPost itself. If so, the fresh entry lands in the list being iterated. The loop bound reads RetryQueue.Count on each pass, so the loop may reach that entry and try it again in the same call. The final Clear then wipes it, and the request is gone.

I will take the current list into a local pending list and give RetryQueue a new empty list before resending. Anything queued during the loop goes into the new list. It survives for the next call, and this loop never sees it. Keeping an index snapshot, or removing items as I go, would still mix old and new entries in one list, so swapping is cleaner. Clearing pending afterwards only tidies up. The test should call checkRetryData while the URL is unset, then set the URL, call it again, and expect the reply.